In the ViewModel that fills the variables combobox, a local variable is misspelled as "colletionDataType". It is only a cosmetic typo, but it makes the code harder to read and search. The variable should be renamed to "collectionDataType", and behaviour should stay exactly the same.

This block takes the data type of the selected collection parameter from operation.Parameters and resolves it with DataTypeHelper.GetDataType. It then filters operation.Variables to the variables whose DataType equals that type's Name. The result goes into a new list assigned through the Variables setter, and IsVariablesComboBoxEnabled is set from whether that list has any entries. The local that holds the resolved DataType is spelled "colletionDataType", which anyone searching for "collection" will miss. Its only other use is in the Where predicate.

The fix is a rename of the declaration and of that one use, with no other edits. The variable is local, so nothing outside this method can refer to it, and the logic, the setter call and the enabled flag are left untouched. No test is needed beyond the project still compiling and the combobox being filled as before.